The California 2017 form's field descriptions for the qualifying-child section still carry 2016-year wording. The date-of-birth cutoff is given as "born after 1996". The student-age, disability, days-lived-in-California and physical-address questions all refer to 2016. These labels live in the y2017 namespace, so anyone filling out or reviewing the 2017 return sees the wrong tax year and the wrong birth-year cutoff, which can lead to wrong answers about child eligibility. The descriptions should match the 2017 form's wording and years.

The y2017 namespace holds an array of field description strings for the California form's qualifying-child questions. Several of them still have the prior year's text. The date-of-birth prompt says "born after 1996". The under-24 student question asks about "the end of 2016", and the disability question asks about "any part of 2016". The three days-lived-in-California prompts and the three physical-address prompts for children 1 through 3 also say 2016. This looks like the previous year's labels carried forward without updating the year-specific parts.

The fix is to edit those strings in place. Each 2016 becomes 2017, and the birth-year cutoff moves from 1996 to 1998. I am changing only the text inside the literals and leaving the entries and their commas exactly where they are. That matters because the descriptions are probably matched to form fields by index, so order and count must not change. Reformatting the array or pulling the year out into a shared value would be a larger refactor than this correction needs, and it could disturb that ordering.

The short per-child labels such as "DOB Child 2", "Was the... Child 2" and "Child 1's City" have no year in them and need no edit. I still want to scan the rest of this array, and other y2017 California files if any exist, for leftover 2016 or 1996 references outside the section I am touching. Any test should check that the updated prompts contain 2017 and the 1998 cutoff. It should also confirm that the array length and the position of each description are unchanged, so field mapping is not thrown off.